The lane-data list on BridgeFixedLane is named `mlts`, an unclear abbreviation. Readers of the lane export code have to guess what it holds. It should have a descriptive name that says it is the lane's list of BridgeLaneData rows, so the code is easier to follow and maintain.

BridgeFixedLane keeps its per-segment lane rows in an internal `List<BridgeLaneData> mlts`. The constructor fills it with AddRange from the `laneData` parameter. The writer that emits lane rows iterates `o.mlts`, treats the first element as the row that carries the initial settings, and writes nothing when the list is empty. The name `mlts` says none of this. Its meaning is unclear, and it clashes with the loop variable `mlt` of type BridgeLaneData. I'm renaming the field to `mLaneData`. That keeps the `m` prefix used by the sibling fields such as `mMinLoadLength` and mirrors the constructor parameter name.

Because the field is internal, every reference in the assembly has to change with it. I'm updating the foreach in the writer and its summary comment, which mentions `o.mlts` and `mlts` by name. Other uses elsewhere in the project probably exist, and a search for `mlts` should turn them up. The behaviour stays the same. A build is the main check. An existing export test should still produce identical lane rows, including the first-row initial settings and no rows for an empty list.